Both `Add` overloads in `TickerService` carry the same inline filter that decides whether a tick is due. That filter also resets the interval's counter when the shared ticker restarts from zero. Because the logic is copied in two places, the two can drift apart, and the reset rule is hard to notice and explain. The due-check should exist once, with its restart behaviour documented, and tick behaviour should stay exactly as it is.

Today each `Add` overload creates a `TickerInterval` and passes `Ticker.Where` a lambda. The lambda resets `interval.Count` to 0 when the incoming tick is below `Count`, meaning the shared timer has started over. It then passes the tick through when it is at least `Count + Interval`. The subscribers, which are out of view here, probably move `Count` forward after they act. The two lambdas are the same, so a change to the rule would have to be made twice, and nothing explains why a lower tick resets the counter.

I'm moving the check onto the private `TickerInterval` record as an `IsDue(long tick)` method, with a short comment about the restart case. Both overloads then call `Ticker.Where(interval.IsDue)`. A private static helper that takes the interval would also work. Putting the method on the record fits better because it reads and writes that record's `Count`. The comparisons keep their exact form: strictly less than for the reset, and greater than or equal for due. Nothing else changes. A test should check three things: a tick below `Count` resets it and is judged against `Interval` alone, a tick equal to `Count + Interval` counts as due, and a tick one below that does not.